Cell reads on the list views still go through the wrapper's indexed xSubItems accessor, and writes still use set_xSubItems. Reads should come straight from the list items' subitem text, and all writes should use the xSubItems property form, with marking behaviour unchanged.

In handheldF, the ZE, FE and ZU branches each check whether the cell at 4, 5 or 3 plus mndtpos already holds "x". If it does, they leave. Otherwise they set the mark through lv1.xSubItems. For ZU, that early exit is what keeps the journal entry to the first mark in a run. Those guard reads go through the xSubItems getter. Elsewhere the same accessor is being reduced to a write path: set_xSubItems calls become property assignments, and reads move to Items(row).SubItems(col).Text. So I change only the three guard reads here and keep the writes on xSubItems. That way every read in the project goes through one path and every write through the other.

There are two risks. First, Items() is zero-based, so I need to confirm that xSubItems uses the same row index. If it doesn't, iitem would point at a neighbouring row. Second, SubItems(n) probably throws if the column hasn't been created yet, where the old getter may have returned an empty value. That needs a look for freshly added rows. A test should mark the same device twice under ZU and expect one journal entry, and should check that a repeated ZE or FE leaves the row as it was.